Several test classes each carry their own private helpers for the same two jobs: reading a column from a company's newest version row in `empresas`, and reading the text of a page control by its ID. The copies have drifted. Two due-date readers pick the newest version with different SQL, and two control-text readers use different patterns, one of which skips HTML decoding. These lookups should be shared by every test class and should behave the same everywhere, so that a fix or a schema change happens once. No assertion should change what it checks.

In the company tests there is a private static `Latest(column, empresa)`. It runs `select <column> from empresas where id = @arg1 order by version desc limit 1` through `Site.Scalar`. The tests call it for `master`, `email`, `razao`, `disabled`, `proximovencimento`, `ultimopagamento`, `plano` and `plus`. Two other test classes each define a private `DueDate`. One picks the newest row with `order by version desc limit 1`. The sign-up tests use `version = (select max(version) ...)` instead. Both return the same row as long as each company's versions are unique, which they probably are.

The control-text readers have drifted the same way. One class has `Number`, which matches digits inside an element with a given `ctl00_ContentPlaceHolder1_` ID. Another has `Span`, which only matches a `<span` tag and HTML-decodes the text. `Site` already holds the page HTML and the database access, so it is the natural home for both lookups. I will add `Latest` and `DueDate` as public statics on `Site`, where `DueDate` is `Convert.ToDateTime(Latest("proximovencimento", ...))`. I will also add an instance `Text(id)` that matches any element with that ID, captures up to the next `<`, and decodes the result.

I could have put these in a shared base class for the tests. That would force an inheritance change on every test class, though, and the classes already call `Site.Scalar` and `site.Html` directly. Static and instance members on `Site` fit the way the tests are already written. I am also folding the duplicate bodies of `ScalarIn` and `Execute` into one private generic `Run`. It takes a `Func<MySqlCommand, T>` and keeps the single place that opens the connection and binds `@arg1..n`. Nothing about the SQL those two methods run changes.

Edge cases. For `Latest`, the column name is pasted straight into the SQL text, just as before, so callers must keep passing fixed column names. A missing company yields a null scalar, and a null column probably yields `DBNull`. The `Convert.To*` calls at the call sites behave as they do today either way, because the query is identical. For `Text`, `Number` now becomes `int.Parse(site.Text(id))`. The old pattern only captured digits, while the new one captures everything up to `<` and decodes it. For a plain number the value is the same, and `int.Parse` tolerates surrounding whitespace. An empty match fails just as it did before. `Span` callers lose the `<span` restriction. That only matters if some other element carried the same ID, which ASP.NET client IDs should not allow.

Other changes follow. All call sites move to `Site.Latest`, `Site.DueDate` and `site.Text`, and the private copies go away, including the one in this company test file. `Site` needs `HttpUtility` and `Regex` available for `Text`, so its usings still need a look. I should also check the remaining files for further private copies of these helpers, for example other `Span`-style readers, and switch them over too.

This is a test-only refactor, so the check is that every affected test class compiles and asserts exactly what it did before. That covers the company save, edit, delete, credit, account and password-refusal tests, the sign-up due-date tests and the sales-number tests. A due date read through the shared `DueDate` should match what the sign-up tests expected from their `max(version)` query. The express-sale name swap should still pass through `Text`.